When I orbit the camera around the character, the character body drifts instead of holding its spacing from the camera rig. Orbiting should keep the fixed offset between the camera target and the body, so the body ends up at the camera's orbit point less that offset.

Right now, offsetPos is GetRotateTarget.position minus the character transform's position. That is the vector from the body to the camera target. rotatePivot rotates _lookAroundDir by rotateVector, scales it by -_lookAroundPointDistance and adds _lookAroundPoint, which gives the camera target's orbit point. It then adds offsetPos on top. Because offsetPos points from the body toward the target, adding it puts the body one offset beyond the target instead of behind it. characterController.Move then shifts the body by roughly twice the offset on every frame of orbiting. The fix is to subtract offsetPos. The body then lands at the orbit point minus the body-to-target offset, which keeps the original spacing. I'm keeping the Move-based approach rather than writing the transform directly, so collisions still apply. The comment should say "orbit point less the offset" to match.

Edge case: with zero rotation input, rotatePivot should be close to the current body position, so Move should be close to a no-op. That only holds if _lookAroundPoint and _lookAroundDir were captured consistently. Those are probably set elsewhere and still need a check. A test should start an orbit and confirm two things: the distance from GetRotateTarget to _lookAroundPoint stays at _lookAroundPointDistance, and GetRotateTarget.position minus the body position stays constant.